The social group of play tests covers chat and mail, but the friends part of F1 has no tests. Nothing checks that a player found by name in the search tab can be invited, or that inviting oneself is refused. Nothing checks that an agreed invite shows the friend in the friends tab. The friend's window is also untested: sending flowers, with the refusals when the prop or the gold is missing, and removing a friend, who must be told. These paths should be run through the real UI against a second logged-in role, so that regressions in friend handling are caught.

The social tests drive the client as a user would. They log in a second player as an OtherRole on its own socket, and that role speaks the protocol directly through Call and reads server pushes through Pushed. Chat and mail are covered. Friends are not, though the main menu already has search and friend tabs, there is a friend info window, and there is a present module. I want two F1 scenarios. One is search and invite, ending in an established friendship. The other is accepting an invite from mail, giving flowers, and removing the friend.

In the first scenario the client searches for the other role by name. It tries to invite itself and expects the "不能添加自己为好友" tip. Then it invites the other role and waits for "成功邀请玩家:好友甲". The other side has to agree. Rather than script that through the UI, I let OtherRole read "/mail/mine" and pick the mail whose type is MailDto.MailType_Invite and whose fromName is the client's nickname. It then calls "/friend/agree" with that mail's id. The client should get a "您有新邮件" tip, and the friends tab should list the other role. A small InviteMail helper keeps that lookup out of the test body. It returns null when nothing matches, so a missing invite surfaces as a failure at the agree call.

The second scenario runs the other way. The other role invites by nickname over the protocol, and the client agrees from the letters tab's ReplyBtn, whose label reads "同意". The flower flow needs a known gold balance, so I grant 10 gold through Gm and wait until PlayerModel reports exactly 10. With no flowers in the bag, donating gives "鲜花不足". After switching to cash, the add button is pressed five times, which seems to overshoot what the gold covers, and the result should be "元宝不足". One subtract should then make the purchase succeed as "成功赠送5朵鲜花", leave gold at 0, and push a CharmUpdateNotify with charm 5 to the other role. I am inferring the count and cost semantics of Add and Sub in the present module, so I should check them against the module before settling the numbers. Removing the friend should empty the friend list, and the other role should receive a FriendRemoveNotify whose friendId is the client's player id.

The friend list only fills if FriendModel is set up when the world view starts. So WorldView's setup sequence needs FriendModel.Instance.SetUp() next to the other model setups. Otherwise the friend tab probably has nothing to show and no notifies are handled. Other client or server pieces may need touching too, and I still need to look at those.

These tests leave the main menu open, and its tab content holds on to models. If the session just tears down, that state can leak into the next test. I'll make the class implement IDisposable explicitly. Its Dispose clicks the menu's ClosePanel/CloseButton if it is present, the way a user would, and then calls the base Dispose to end the session. The explicit interface implementation lets me run the close step first without redefining the inherited method.

What the tests must pin down: the exact tip texts for self-invite, success, missing flowers and missing gold. The friend appearing in and disappearing from the friends tab. The gold balance going to 0 after the gift. The other role's pushes carrying the right charm and friendId. Both tests use fresh account names, so they don't depend on each other's state.